The resource-lookup helper in `iasm.Module` is still called `GetVelraniaResource`, a name that doesn't match the module it lives in. Localized strings should be fetched through `GetIasmResource` at every call site, so the naming is consistent and callers use the intended name.

Today the socket connect path reports progress through FireSocketConnecting, passing in strings from iasm.Module.GetVelraniaResource. It uses the keys "__IAS_0019" with a "{a}" placeholder replaced by Address, and "__IAS_0031". Each call passes the key plus a Korean fallback string. The same lookup is called from many other places: the message boxes in the gadget forms, the DB error translators, the file and image loaders, and the alphabet/initial-consonant label. Once the method goes by GetIasmResource, every caller has to move to the new name or the build breaks. I'm doing a straight rename, not leaving a forwarding alias, because an alias would keep the inconsistent name alive.

Behaviour should stay exactly the same. I keep the keys, the fallback texts, the five-argument overloads with empty strings, and the Replace calls as they are. Besides the files I'm touching, there are probably other callers, so I still need a project-wide search for the old name. A test should check that these keys still resolve to the same text as before, and that the fallback appears when a key is missing.